When a location submit fails to get a GPS fix, the app can still send coordinates left over from an earlier submit, so a visit is recorded at the wrong place. If getting the position times out or throws, the locator also stays listening, and later submits may not get a fresh fix. Each submit should send only its own fresh position, or nothing.

Right now the submit handler awaits GetLatLong and sends VisitLocationDetail only when CurrentLat and CurrentLong are both non-zero. The comment there admits the values are never reset, so if this attempt opens settings, is refused permission or throws, the coordinates from the previous successful submit are still set and get sent. I'll zero both fields just before calling GetLatLong. The existing zero check then already means "no fix this time," and I'll rewrite the comment to say values are reset before each attempt.

The second problem is inside GetLatLong. After StartListeningAsync, StopListeningAsync runs only if GetPositionAsync(10000) returns. On a timeout or exception it is skipped, and IsListening probably stays true, which the existing comment says blocks a fresh fix next time. I'll wrap the position call and the coordinate assignment in try/finally, with the stop in the finally block. A thrown exception still leaves the coordinates at zero. A test should pin down two things: after a successful submit, a failing one sends nothing, and the locator stops listening when GetPositionAsync throws.